The feet-to-metres factor 0.3048 is hard-coded as a literal in many quantity calculators, both for elevations and for lengths. Some calculators already use a shared conversion value and others do not. Every feet-to-metres conversion should come from one shared definition, so the code is consistent and a change or mistake only has one place to be fixed.

In this calculator, two places convert Revit's internal feet to metres with a bare 0.3048. One sets result.Elevation from Elevation. The other is the final return of the length computation, where the summed length (for example pipe plus allowances at fittings) is multiplied out. CalcSet already exposes UnitFt2Meter, and some of the virtual calculators already use it for Elevation. That left the codebase mixed. I am replacing both literals here with CalcSet.UnitFt2Meter. I am not adding a local constant or a helper method, because the shared one already exists and is the obvious single definition. The numeric result should stay the same as long as UnitFt2Meter holds 0.3048, and I still need to check its declared value to be sure. The area factor 0.09290304 that appears elsewhere is a different conversion, and I leave it alone in this pass.

The same replacement has to be made across the sibling Entity, Virtual and DecorationEntity calculators. That covers the elevation assignments, the RoomPerimeter-based quantities, and the "长度" parameter path. A test should pin outputs to fixed inputs: 10 ft of elevation should give 3.048 m, and the comment's example of 11 ft of length should give 3.3528 m. This confirms the behaviour is unchanged.